The WaveFlow RTM driver has several faults that the tests should now cover. Writing encoder model and unit settings for ports A and B puts every value into the same parameter, so each write overwrites the one before. Serial numbers whose manufacturer code is above the signed 16-bit range cannot be turned into a radio address. A short or malformed alarm frame is not handled cleanly. Encoder settings, address conversion and alarm handling need to work for these cases so that real meters can be set up and watched reliably.

The eEncoder enum gives 0x1D to all four members: ModelPortA, ModelPortB, UnitPortA and UnitPortB. Any code that writes or reads the encoder model or unit by port therefore hits parameter 0x1D every time. The last value written wins, and reading port B returns whatever port A wrote. The fix is to give a value only to the first member and let the rest count up. That places the port A and B models at 0x1D and 0x1E and the units at 0x1F and 0x20, just before the leakage IDs at 0x21. The other route would be to keep the enum and remap in the writer, but that hides the layout, and the enum is meant to be the map.

In GetAddressFromSerialNumber the five-digit manufacturer field goes through Convert.ToInt16. A code such as 40000 overflows there, though it fits in 16 bits unsigned and should give "9c40". Switching to ToUInt16 keeps the four-digit hex padding unchanged. "400008000000002" should give "9c4050000002".

The RTM test needs a second module that has no 0x58 parameter. On it I write an encoder model of 1208 for port B and units 3 and 4 for ports A and B, together with an alarm configuration. I then check that 0x1D through 0x20 hold 0, 1208, 3 and 4 as big-endian words. The alarm configuration should show up as a writing error for that module. After that, a fresh read of the port B model and unit must return 1208 and 4, which proves each port has its own parameter.

For alarms, I count how often the handler runs. I also send a frame whose payload after the address is only 0x40 0x01. The handler should run once more, bringing calls to 3, but with no decoded alarm, so got stays null and the listener survives. Nearby fixes go in with this: a length check on 0x81 responses shorter than 32 bytes, escaping exception messages put into XML error attributes, an early return after a padding error, and a test that sets the date under en-US culture.